The Indexes metadata from an ODBC connection should have one record per index, as the other providers do. The driver's statistics call returns one row per index column, plus a table-statistics row that describes no index. Each index should appear once, with its table's catalog, schema and name, the index's catalog, schema and name, and a UNIQUE field that is 1 for unique indexes and 0 otherwise. The table-statistics row should not appear. Callers that list a table's indexes, or check whether an index is unique, rely on this shape.

The method that prepares the statistics call already builds its arguments from the restrictions. UNIQUE=1 sets Param1 to 0, and any other value, including none, sets it to 1. The record set that comes back is the driver's raw statistics result. It has one row for each column of each index. Its column 7 is a statistics type, and 0 marks the row that describes the table rather than an index. Column 4 is NON_UNIQUE and column 6 is the index name. Nothing turns this into one record per index.

I'll add a virtual CopyIndexesData(TStrings Restrictions) that walks the record set with FRecordSetHelper and appends to FMemDataHelper, in the same style as the copy routines the other providers use. Rows whose statistics type is 0 are skipped. For the others I build a key from catalog, schema, table (columns 1–3) and index name (column 6). I compare it only with the previous kept key. That is enough because ODBC drivers return these rows ordered by index and then by column position, so the rows of one index are adjacent. A set of seen keys would also work, but it would hide a driver that breaks this order rather than help with it. Each kept row copies columns 1, 2, 3, 1, 2, 6 into fields 1–6, so the index's catalog and schema are the table's. Field 7 becomes 1 only when NON_UNIQUE is non-null and equals 0. A null value counts as not unique.

The separator in the key is a control character so that names cannot run into each other when joined. The index qualifier (column 5) is not part of the key. Two indexes that differ only by qualifier would probably merge, and I think that is acceptable for a per-table listing. This routine does not create the fields or open FMemData. I still need to check that the caller does both before it runs, the way the routine that fills the statistics arguments hands FMemData back after SetToBegin.

While I'm in this area, three argument assignments give an int-typed conditional to fields that are probably short: Param1 for UNIQUE and for COLUMN_TYPE, and Param3 for NULLABLE. I'll cast each to short. The values stay the same.

A test should use a table with a multi-column unique index and a single-column non-unique index. It should check that exactly two records come back, that neither is the table-statistics row, that the UNIQUE fields are 1 and 0, and that fields 4 and 5 match fields 1 and 2.